In the prepaid-sales invoice test, the result of NewDocument is stored in `screen` and then overwritten before anyone reads it. This looks as if the returned screen matters when it does not, and it makes the test harder to read. The same tidy-up of small test redundancies applies to a couple of other test files. Test behaviour stays the same.

The test turns on EnablePrepaidSales, records an ERP document, logs in, and calls NewDocument for FATURA/frameSalesInvoice. It stores the result in `var screen`, but the next assertion checks the output of its own s.Run("tap Fiş Bilgisi", "show"). The next statement then reassigns `screen`, so the first value is never read. I want to call NewDocument just for its side effect and declare `screen` at the first assignment whose value is actually read: the product search, the amount 40, and the save.

Nothing after that point changes. The later `screen = s.Run(...)` reassignments still work because the variable exists from that first real use. I keep NewDocument's return type and only discard the value here, since other callers probably use it. The other test files get the same kind of clean-up. The tests should still assert the same texts, including "Ön ödeme bakiyesi yetersiz. (-350,00 )" and "Ürün eklendi.", so their coverage stays the same.